When a bot-selected release fails while another release is still being opened or playback is still being prepared, the fallback reports that there is no next source. The failure then surfaces as final. Instead, it should be treated as already being handled, so the bot keeps trying alternatives.

TryNextBotReleaseAsync returns true only when _botAdvancingSource is set. If _openingBotRelease or _preparingBotPlayback is set, it returns false, the same as when BotAllowed() fails, _botTarget is null, or no untried hash remains in _botReleases. Callers probably read false as "nothing left to try" and give up. A failure from a source that is being replaced is a race, not exhaustion. A second advance started at that moment would compete with the open already in progress. So all three busy flags should return true and not start another attempt. Only the real negative cases should return false: bot disallowed, no target, or every release already attempted.

I keep the early exit rather than queueing a retry. The in-flight open will either succeed or hit this path again once its flags are cleared. Tests should check two things. First, a failure reported while _openingBotRelease or _preparingBotPlayback is set returns true and does not add to _botAttemptedHashes. Second, the disallowed and exhausted cases still return false.